Several views use misspelled or misleading names, and this makes the code harder to read and search. On the PIN code setup page, the first PIN entry is held in something called a "password". The encrypted PIN data is called "encoded". The layout width is a bare single letter, and the digit-button handler is called "digital". Other pages have similar problems, such as "Comfirm", "Collape", "hight", "cart" and "pu", plus a few unused locals. I want these names corrected so they say what they hold. Nothing should change in what users see or in how PIN setup, password change or the sliding panels behave.

On the PIN code page, the first pass of PIN entry copies PinCodeText into a public property named CreatedPasswordText. It then clears the input and switches the title to the confirmation prompt. The confirm step compares PinCodeText against that property with the != operator, which is an ordinal comparison. On a mismatch it shows an error toast and leaves both values as they are. On a match it builds the pin code info and serialises it to JSON. It encrypts the JSON through CryptoService.EncryptIt into a local called encodePinCodeInfo. It stores that in StorageService.PinCodeAuthData before setting PinCodeEnable. The keypad is rebuilt on every size change from a single-letter local w, and each button is wired to onDigitalButtonClick.

The problem is only in the names. The property holds a PIN, not a password, and "password" already means the master password on this same page, so the name invites confusion. The result of EncryptIt is encrypted, not encoded. "w" carries no meaning across eight sizing expressions. "Digital" is the wrong word for a digit key, and the lower-case start breaks the casing used by the other handlers. The sibling files have the same kind of issue. ComfirmNewPassword, CollapeSlidingPanelCommand, CollapeCommand, hightChange, _cartNumber behind CardNumber, and the field pu behind PasswordLength are all misspelled or opaque. Both sliding-panel selection handlers also fetch an IPlatform from DependencyService and never use it.

I plan to rename in place and not restructure anything. The pattern suggests pulling the duplicated button construction for 1–9 and 0 into a helper, but that is a separate change. Keeping this one purely about names keeps it easy to review. For the same reason I leave the sizing arithmetic alone, including the (int) cast before the division. I also keep the order of the storage writes and the ordinal comparison exactly as they are.

The risk is in names used outside C#. CreatedPinCodeText, ConfirmNewPassword, CollapseSlidingPanelCommand and CollapseCommand are public properties that raise PropertyChanged. They are probably bound from XAML, and a stale binding path fails silently, not at compile time. So I need to check each page's markup and update the paths along with the code. OnDigitButtonClick is subscribed in code here, but I still need to confirm no markup refers to the old handler name. The animation key changes from "hight_change" to "height_change". Anything that aborts or checks that animation by name has to use the new string, so that needs a search. Dropping the unused DependencyService lookups should have no effect beyond skipping a resolve, but I'll confirm that nothing there depends on it having run.

Private fields and locals carry no such risk. They include _createdPinCodeText, encryptedPinCodeInfo, width, confirmNewPassword, _cardNumber, passwordLength and the collapse fields. The compiler catches any reference I miss. In ChangePasswordPage I also rename SaveNewPasswordCommand to SaveNewPassword, because it is a plain async method and not a Command.

Tests should pin down that behaviour is unchanged. On the PIN page, a first entry below the minimum shows the too-short error. A valid first entry moves to the confirm prompt with the input cleared. A mismatched confirmation keeps both values and shows the incorrect-PIN toast. A match writes PinCodeAuthData before PinCodeEnable and resets the attempt counter. After a resize the keypad still has ten buttons labelled 1–9 and 0, and each feeds its digit through the renamed handler. Binding checks should confirm that the confirm-password field and both collapse commands still reach their renamed properties.